Requests built from a parameter dictionary send each value raw in a key=value&... string. Values containing Chinese text, spaces, '&', '=' or '+' get corrupted or split on the receiving side. Each value needs proper URL encoding, in the GB2312 encoding the remote interface expects.

Today the loop over the dictionary keys writes each pair with AppendFormat. It joins the key and dic[key] directly, putting '&' before every pair after the first. Nothing escapes the value. So a value holding '&' or '=' breaks the pair structure. A space or '+' is misread. Non-ASCII characters reach the server in whatever encoding the caller's transport happens to use, not the GB2312 the endpoint decodes with. I wrap the value in HttpUtility.UrlEncode with Encoding.GetEncoding("gb2312"). That needs a using for System.Web and a reference to the System.Web assembly, which the project probably already has since System.Web.Security is imported. I encode in both branches so the first pair gets the same treatment as the rest.

I leave keys unencoded on the assumption they are fixed ASCII names. UrlEncode turns spaces into '+', which a form-style decoder accepts. A null value produces null, and AppendFormat renders it as empty, the same as now. I should still check that no caller already encodes values before passing them in, or they would be double-encoded. A test should build a query from values with Chinese characters, '&' and spaces, and check that the output holds the GB2312 percent-escapes.